Two gameplay bugs have no test coverage. Any trigger the player touches, not only PontosColisor, adds a point and plays the point sound. Metal cubes only speed up during a dive when a Cloud exists. Both fixes need regression tests, and the tests need to place a specific wave-spawned object into a running level.

The tests drive the game through the Play helper, which already has Level, Run and Script. Nothing in the helper can put a particular enemy into the scene on demand. The waves spawn randomly, so a test cannot count on a StarRed or a CubeMetal showing up in time. I want a Spawn(name) helper. It looks up the spanwPointTime script and searches its three prefab arrays (enemyPrefabs, enemyPrefabs2, enemyPrefabs3) for the prefab whose name matches. It then instantiates that prefab at the origin with no rotation. The clone gets Unity's "(Clone)" suffix, so the contact command has to target "StarRed(Clone)". Using First means a misspelled name throws right away instead of returning null later.

Reusing the wave spawner's own prefab lists is simpler than loading prefabs through a separate path. It also keeps the test objects identical to the ones the game actually spawns. Linq is needed for the Concat and First calls. The tests should pin two things. Touching a StarRed must leave QuantPontos at 0 and must not print "play pointgetsound". With no Cloud present, a CubeMetal spawned during a dive must reach a vertical velocity of at least 50.